Two tests for the events ("Eventos") page each repeat the same setup by hand. Both get to the menu with three reported vehicles ("Bonton Panico", "Llegada", "Bloqueo"), wait until the events list holds exactly those three, and then open the page. Keeping two copies of this block in sync is error-prone: a change to the fixture data or to the wait condition in one test can leave the other test quietly out of date. I want that setup written once and shared by both tests. What each test checks must not change.

Today two events-page tests build the same state inline. The first is the list/sort/filter/open test. The second is the filter test that keeps the list without a type, reads any speed limit and handles dot decimals on a comma phone. Each calls ToMenu with three Report calls for devices "1", "2" and "3" with fixed coordinates and speeds. Each waits with Host.WaitFor until EventDetails.EDM.Count is 3 and the first entry's StatusCode_desc is "Bonton Panico". Each then calls StartTests.Open("Eventos"). The only thing that differs is what happens after the page is open, so the duplication is pure fixture.

I'll move that sequence into a private static async helper that returns the opened Page, and call it at the top of both tests. Both tests already use the returned page, so each keeps its own assertions unchanged. That includes the first test's check that the title is "TODOS". I'll attach the existing comment about loading each vehicle's last event to the helper and extend it to say the helper then opens the page. I considered a shared fixture or a constructor, but that would run the setup for every test in the class, and the other tests in the class probably need a different state. An explicit helper call keeps the setup visible in each test that relies on it.

It matters that the Assert.True on the wait stays inside the helper. If the wait times out, the test should still fail before the page opens rather than go on with stale data. Nothing else needs to change. There are no new tests; the two existing ones must behave exactly as before.